Adding a new threshold table can report success even when its records never reach the database. The insert and delete helpers return true unless an exception is thrown, so a plain false from the model is ignored. InsertNewThreshTable then carries on as if both records were stored. A failed store should make these calls return false. The threshold-table creation should then stop before refreshing the grid or handing back a uuid, so callers and users are not misled.

Today the InsertDb wrapper near the end of the class sets retVal = true after its try/catch, whatever happened inside. Only the catch path, which shows the message and returns early, yields false. The DeleteDb wrapper does the same. Its comment even says only an exception turns the result false. InsertNewThreshTable calls InsertDb for DBTable.SIGNAL and DBTable.SIGNAL_CH and discards both results. It then goes on to refresh the grid and, per its summary, set the uuid out value. A model-level refusal is therefore invisible at every layer.

I'll drop the unconditional retVal = true in both wrappers. The value they return is then whatever the try block produced. I still need to confirm that retVal is assigned from the model's InsertDb/DeleteDb call inside each try, since otherwise removing the line would make both wrappers always return false. I'll also update the comments to say the model's false is passed on. In InsertNewThreshTable I'll check both inserts in one short-circuiting condition and return retVal, still false there, before the grid refresh. Because of the short-circuit, the channel insert is not attempted when the signal insert fails. The summary should mention that an unstored record also gives false. Tests should pin down three things. A model returning false makes each wrapper return false without a message. Either insert failing makes InsertNewThreshTable return false without refreshing the grid or setting uuid. The success path still returns true.